The ore cluster test in WorldTests spells out the same index-to-coordinate arithmetic twice: once when it fills a 32×32 area, 44 layers high, with stone, and again when it counts gold ore. If one copy is edited and the other is not, the test silently checks a different volume from the one it prepared. It should define that region once and reuse it for both steps.

Right now the test walks `i` from 0 to 32 * 32 * 44 and turns it into a coordinate with `x0 + i % 32`, `2 + i / 1024`, `z0 + i / 32 % 32`. It does this in the stone-filling loop and again inside the `Count` lambda after `OreGenerator.Decorate`. Having the formula in two places is the weak point. A tweak to the height offset or the layer count in only one of them would make `placed` count cells that were never set to stone, and the `Assert.Contains(placed, new[] { 7, 25, 63 })` check would then be measuring the wrong volume.

I'll compute the coordinates once, into an array of `Vector3i` built with `Enumerable.Range(...).Select(...)`. The fill loop will iterate that array, and the count will be `cells.Count(...)` over the same array. Materialising it with `ToArray` means both passes read one fixed list rather than evaluating a lazy query twice. The covered region, the seed and the expected counts stay as they are, so the test's meaning doesn't change. I still need to confirm that `Vector3i` exposes `x`, `y`, `z` and is visible in this file.